The site now enables MESS downloads, and the startup test should expect the MESS download menu to be usable. Downloaded files should also keep the date the site reports. That date arrives as yyyymmddhhmmss, not as a Unix timestamp, so it is currently misread.

The startup test checks which menus the main window enables from the site's flags. It currently expects lblMenuMessDownload to be disabled, and its comment records menu_mess_download=0. With MESS downloads switched on, the test should assert that the label is enabled and the comment should read menu_mess_download=1. The site fixture probably serves that value now, and I need to confirm it so the comment matches what the test actually loads. The other checks keep their values: MAME download and MAME conversion enabled, video snaps disabled until a user with a videosnaps nickname is set.

Alongside this, the download queue passes the node's "date" attribute as creation_date instead of an empty string. FromTimestamp switches from reading a Unix number to an exact yyyyMMddHHmmss parse with the invariant culture, so the result does not depend on the machine's locale. A missing or empty date would now make ParseExact throw. I still need to check where creation_date is consumed and whether empty values are skipped there.